The set-top box test helpers are duplicated in two test classes. The MAC constants for the prototype and legacy boxes, the box lookup, and the store dispatch wrapper are each copied into RecordingJobs and SetTopBoxJobs. Keep a single copy so the two suites can't drift apart, for example if a MAC address changes in one class but not the other.

Right now SetTopBoxJobs declares Proto, Legacy, Box and Dispatch as private members. Box finds a SetTopBox by Id in Session.State.SetTopBoxState.SetTopBoxes, and Dispatch forwards to ManageBrasaNo.App.Store.Dispatch. RecordingJobs has identical private copies of all four. I want one definition. The lightest way is to make the four members in SetTopBoxJobs internal and have RecordingJobs pull them in with a using static directive on Jobs.Tests.SetTopBoxJobs. Creating a separate shared helper class would also work, but these helpers already live in SetTopBoxJobs, so moving them adds churn for no gain. Internal is enough because both test classes are in the same namespace and, probably, the same assembly.

I'll leave Channel and SignIn private, since RecordingJobs doesn't use them. In RecordingJobs I'll delete the duplicates and keep OnBox, Shown and Execute. Its usings for the UserDataContext models and RaltaTix.Redux go away once SetTopBox and IMsg no longer appear there. Behaviour stays the same, so the existing jobs should simply keep passing.